When a Hans marking device acknowledges print data, the worker does not recognise the success reply, which carries the same "$" prefix as the device's other replies. Data rejections are also only logged as info, and the job carries on. Success should be recognised, and rejections should be logged as errors and stop the job.

After sending the data, the code reads the device's reply and compares it to "\u0002Receive_OK\u0003". Every other reply it checks has a "$" after the STX byte: "$Receive_Error" and "$SysNoReady" here, and "$Initialize_OK" and "$MarkStart_OK" in the test device. So the real success reply probably never matches and drops into the final else branch. The fake Hans device in the route tests returns the same unprefixed string, so the tests agree with the bug and hide it. I'll correct the literal to "\u0002$Receive_OK\u0003" and change the fake device to match.

The two failure branches only call Log.Info and then fall through. The method probably goes on to start marking with data the device refused. I'll log both at Error level and return from each one, so nothing after the reply check runs. The unknown-reply else branch stays as it is. A test should show that a correct two-field data message marks successfully, and that a malformed message gets "$Receive_Error" and no mark starts.